The app-management service has to keep reading its settings from the model's configuration: the update-check URL, the featured-apps URL, the recommended-apps URL, and the temporary directory for update downloads. Now that the service layer has its own configuration class with the same name, these reads no longer resolve to the model's settings. The project fails to build, or the service picks up the wrong values.

At the moment `GetUpgradeAppAsync`, `GetEssenceAppAsync`, `GetRecommendAppAsync` and `GetApkByPackageName` refer to a bare `AppConfig` and rely on the `QualaRix.Model` import to find it. The code inside `QualaRix.Service` (the connect service and the search service) now uses its own `AppConfig` for values like `SuiteApkPath` and `SearchKeyWordUrl`. C# name lookup checks the members of enclosing namespaces before it checks types brought in by a top-level using directive. So from inside `QualaRix.Service.AppManage`, a bare `AppConfig` now binds to the service-level class. That class probably lacks `CheckUpdateApp`, `EssenceApp`, `RecommondApp` and `UpdateAppDownFilesTempDirectoryPath`. A top-level using alias would not help, because the namespace member still wins. Renaming the service class would break the code that uses it. So I qualify each use as `Model.AppConfig`. This matches what I'm doing in the upgrade, connect and download services. I should check that no `QualaRix.Service.Model` namespace exists, because one would capture `Model` the same way.

The behaviour should stay exactly as it is. The payload chain and the plain path concatenation in `GetApkByPackageName` are untouched, so the configured temporary directory still has to end with a separator. The first test is that the solution compiles. Beyond that, a test should show that `GetApkByPackageName` builds its path from the model's `UpdateAppDownFilesTempDirectoryPath`, and that the three request methods hit the model's URLs.